The script runner that drives the game from text commands cannot reach several things in the ball game. When several active objects share a path, such as the shop's skin cards, only the first can be addressed. Dragging the hall preview does nothing, because the model seems to turn on the mouse axes rather than on the pointer delta. Sending a collision gives the ball a collision with no contact point. After a press, type, toggle or send, the screen still shows the old state until a wait. Scripts should be able to cover all of these.

The runner starts the app, runs one Frame, then optionally switches games, and then reads commands. "press", "type", "toggle" and "send" each act on an object and return without advancing, while "key" already runs a Frame after pressing. So a "screen" straight after a press prints state from before any Update or Start has reacted. I want these four commands to end the same way "key" does, with a single Frame. That keeps "wait" for deliberate delays and means a screen dump reflects the action. I'm also adding a second Frame at startup. The ball tests step the engine once more after the app starts, and the hall probably needs that extra step before it is fully built.

Find returns the first active transform whose "/"-prefixed path ends with "/" + path, and throws when there is none. The shop creates several cards under the same parent with the same name, so any card after the first cannot be addressed. I'll add a "#n" suffix that is zero-based and counts matches in the same traversal order. I'll split on LastIndexOf('#') and only when the index is above 0, so a path that starts with '#' is left alone. The name filter becomes Where plus Skip(n) plus FirstOrDefault, which gives the old result when n is 0. If there are too few matches, it still throws "no active object", and the message now reports the path without its suffix. Finger.Find in the test helper now uses the same ends-with match with an includeInactive option. That keeps scripts and tests resolving names the same way, although Finger has no indexing.

Drag sends IDragHandler events with a moving position and delta, and that is enough for UI sliders. The preview, though, probably reads Input.GetAxis("Mouse X"). The test sets the axis to 2 and expects a 10-degree turn without any delta at all. So during each drag step I'll set "Mouse X" and "Mouse Y" to the step's delta scaled by 0.1, as a rough pixel-to-axis conversion. Once the loop ends I'll reset both to 0, before EndDrag and PointerUp. Otherwise a later frame would keep spinning the model.

The "send" command builds a Collision for OnCollision* methods that sets only the collider. If the ball code reads contacts, as the test helper suggests by filling in contacts[0], an empty array will break it. I'll build one ContactPoint at the midpoint of the two transforms, with the normal pointing from the other object toward the receiver. That matches the Collide helper in the ball tests, so scripted and unit-test collisions act the same. I'll also throw when the other object has no Collider, as the OnTrigger branch already does, instead of quietly passing a null collider. One edge case: if both objects sit at the same position, the normal normalizes to zero. That is acceptable for a test tool.

A Frame after "send" means one-shot messages like OnTriggerEnter now get a frame to run. Any existing script that put "wait 1" after a press now advances one extra frame. That should be harmless, but scripts with tight timing still need a look.

The tests should check these points. A "#1" lookup should reach the second shop card, and a plain name should still reach the first. A drag across the preview should change its y rotation, and the axes should be back at 0 once the drag ends. A collision sent between two balls should reach OnCollisionEnter with a contact point and a normal. A "screen" right after a press should show the new state.